When a user uploads a file that is not a picture into a picture box on the edit form, the error message should name that file's type, for example "无效的.txt文件". Today it names the type from the box's own text, which can be wrong or empty for the chosen file and so leaves the user confused.

In the picture box control, when loading the chosen file as an image fails, the catch block resets m_imageState to LongDataBoxDataState.None and shows "无效的" + this.Text + "文件". The comment claims Text returns only the extension of the current base text. That extension belongs to the box's own content, not to the file the user just picked, so the message can describe the wrong file. The file name is already available there as strImageFile, so I use Path.GetExtension(strImageFile). That gives the extension with its leading dot, such as ".txt", and never a full path, which is what the message is meant to show. I also need to check that System.IO is imported in that file. I leave the state reset and the later temp-file cleanup as they are.

For the test, I extend the existing edit-form test. After deleting the picture through the second menu item, it clicks the first menu item, "upload". It waits for the open-file dialog (found by its Open button), types the path of a text file "note.txt" into the editable file-name combo box, and clicks Open. It captures the message box's caption and text and asserts "错误|无效的.txt文件". It then still asserts that no file is stored for E0001, so a failed upload does not bring back the deleted picture.